The test helper that splits a play session's output into what each `show` printed is a long hand-rolled loop with a buffer it clears by hand. The key tests now read several shows from one session, so it should be shorter and easier to read while grouping exactly as before.

Today `Shows` walks every output line and trims a trailing '\r'. It keeps the lines that start with "ghost ", "crop " or "inventory:". Whenever it reaches an inventory line it closes the current group and clears the buffer. So each show is its ghost and crop lines followed by its inventory line, and anything after the last inventory line is dropped. I want the same result stated more directly. I filter once to the three kinds of line. Then I keep finding the first "inventory:" line, take everything up to and including it as one show, and remove that much from the front until no inventory line is left.

Trailing ghost or crop lines without an inventory line still vanish, and a show with no ghosts or crops is just its inventory line. The new form no longer trims '\r', so I still need to look at whether `Session` output can carry carriage returns. The Jobs test that reads three shows, ending with the Beech sapling one, should pin the grouping and the exact line text.